The log file name "BelvarioPlayerNextLog.log" is hard-coded as a literal in several places. In this file it appears twice: once in the path built for logTarget and once in the log4net initialization call. The name should be defined once and shared, so the places that build the log file path and the places that initialize logging cannot drift apart.

Right now CommonPreInit builds logTarget by combining the log root, "Logs" and the literal "BelvarioPlayerNextLog.log". It then passes the same literal to TracerLog.IntializeLog4net. A helper elsewhere does the same initialization with its own copy of the string. If anyone renames the file in one place only, logTarget would point at a file log4net never writes, and the catch path would report the wrong location. The sibling changes already move other magic values onto WPFCommon, such as MaxZindex, the register-device URL format and the browser button name markers. So I'm putting the file name there as BelvarioPlayerLogFile and referencing it from both spots here and from the helper.

The value must stay exactly "BelvarioPlayerNextLog.log" so existing logs and anything that reads them keep working. Behavior is otherwise unchanged: the null-coalescing on logRoot and the direct, non-fire-and-forget call stay as they are. A simple test would check that the logTarget file name equals WPFCommon.BelvarioPlayerLogFile, and that this constant still holds the old name.